When an inventory transfer request comes in with a detail that has no DistNumber, the transfer should not be posted. The ERP should refuse it with its "Document must contain at least one line" error, and nothing should be written to the database. Today this case is not handled cleanly.

The CreateInventoryTransfer endpoint builds stock transfer lines from the request details. A detail without a DistNumber should contribute no line at all. If that was the only detail, the document ends up with no lines, and the ERP rejects it with "Document must contain at least one line". What matters is that this rejection reaches the caller and that no OWTR row is left behind. The exact handling inside the endpoint and the line-building code still needs a look. It is probably in the service that maps details to lines.

I would rather let the ERP's own validation refuse the empty document than add a separate check in front of it. That keeps one source for the error message. The test for this goes right after the stock setup in the existing happy-path test. It reuses the Transfer helper, stripping the DistNumber field from the JSON. It records MAX(DocEntry) from OWTR, asserts that the response body contains the message, and asserts that MAX(DocEntry) has not changed. The normal transfer then runs as before, which also shows the refused attempt did not touch the stock.